The DataCollectApp pose-estimation code calls the fisheye undistortion routine by a misspelled name, Fisheye.UndistorPoints, so it does not build against the Emgu CV binding. The call needs to use the library's correct method name so the project compiles and the points are undistorted before the pose step.

For each camera q, the loop takes the detected distortedPoints and undistorts them through the fisheye model using lCameraMatrix[q] and lDistCoeffs[q]. It passes a 3×3 identity as rectification and the camera matrix again as the new projection. As the comment says, this keeps the output in pixel coordinates, so the SolvePnP call that follows can treat the points as coming from a distortion-free pinhole camera. The call is spelled UndistorPoints, missing a "t". Emgu's Fisheye class exposes UndistortPoints, so this line probably fails to compile.

The fix is only to correct the method name. The arguments and their order stay exactly the same, because the pixel-space result is what SolvePnP relies on. I will also check the other changed files for the same misspelling. A useful test undistorts points from a camera with zero distortion and confirms they come back essentially unchanged in pixel coordinates.